The pet bag's craft button does nothing: a player can see the selected pet but cannot craft it or, once owned, upgrade it from the bag. The pet tests hide this gap by calling the data layer's craft and upgrade directly. The button should craft the shown pet, or upgrade it when it is already owned, and show the usual notices when pet spells or materials are short. The tests should press that button the way a player would, so that a broken or unwired button fails them.

The pet tests call DataManager.instance.CraftPet(1) and UpgradePet(1, false) and assert on their return values. That proves the data layer works, but nothing checks that the pet bag reaches it. The weapon and hero tests are moving the same way, toward their stats tabs' upgrade buttons. I want the pet tests to follow. I'll add a small ClickCraft helper that finds the active PetBagPanel with FindObjectOfType, pulls its private btnCraft through SceneBuild.Get, and invokes its onClick. The panel keeps its index when it is shown (Select(0) is a step of zero), and that index starts at 0, which is the Puppy (pet 1), so the helper needs no pet id. Because the panel switches from craft to upgrade once the pet is owned, the same click covers both steps of the happy path.

The click returns nothing, so the Assert.True and Assert.False on the calls go away. The checks that follow already cover the outcome: IsOwnedPet, Puppy.currentLevel, the spent PetSpells and material counts, and the Notice text.

FindObjectOfType only finds active objects, so the panel has to be open first. The missing-spells-or-materials test only goes home, so it needs Menu.Instance.ShowPetBagPanel() before the clicks. The main test probably opens the bag earlier, but I should check that. In the failure test, two clicks must leave the notices as they were: "YOU HAVEN'T GOT ENOUGH PET SPELLS!" with 9 spells, then "YOU HAVEN'T GOT ENOUGH MATERIALS!" with 1. The Puppy must stay unowned at level -1. This pins down that a failed click does not grant the pet.